Saving a payment in the payment collection form fails when the total label is blank, because the amount is converted before the form fills the label with its default value. Also, whether the pending button shows depends on the first document type row, not the one the user picked. Blank totals should save using the default, and the button should follow the selected document type.

In the save path, oENTIngreso.MontoTotal is set with Convert.ToDecimal(leftStatusLabel.Text) before the check that replaces an empty or whitespace label with StringResources.Get(87229496). A blank label therefore reaches the conversion first and it throws; the fallback never helps. I'll move the MontoTotal assignment to after that check. Doing it there, rather than adding a separate guard, means BaseImponible and the tax, both computed from MontoTotal, use the same value the label ends up with. The label still holds untrimmed text if it isn't blank, which is fine for Convert.ToDecimal with surrounding spaces. A test should save with an empty total label and confirm no exception and a MontoTotal equal to the default's decimal value.

In the document type handler, the flag is read from vmDataRow.DataView[0].Row, so it always reflects the first row of the view no matter which entry is selected. I'll read it from vmDataRow.Row instead, the selected row itself. That also makes the comment accurate. A test should select a type whose flag is true while row zero's is false, and check that pendingButton becomes visible and DocumentNumberEdit is disabled.